On a recommended (optional) update popup, tapping Yes opens the store but then the intro just stalls. A player who comes back without updating is stuck. Yes should still open the store and then let the intro continue, as No does. The mandatory-update OK path should stay blocking.

Right now GoStore treats PAT_OK and PAT_YES the same way. Both open Config.instance.STORE_URL and break without going on. Per the doc comment, only other answers, such as No, go on to Ready. That fits OK, which belongs to the forced update: the player has to update, so the intro should stop there. Yes, though, comes from the recommended update, where skipping is allowed. Once the player returns from the store, nothing moves the intro forward.

I'll split the two cases rather than dropping Yes into default. Default doesn't open the store, and calling Ready for both would undo the block on forced updates. OK keeps only OpenURL. Yes does OpenURL and then Ready, so the intro is ready when the app comes back to the foreground. I'll update the doc comment to match. The test should check three things for Yes: the URL is opened, the scene is still Intro, and after logging in and tapping Yes on the re-offered update, IntroMgr/m_btnGoNext becomes active within the timeout.